When an anims table fails to load, its Addressables handle is never released. Asking for an anim before the table has loaded, or on an object with no anim handle, throws a null reference. Failed loads should be cleaned up, and these calls should return nothing instead of crashing.

Right now the anim getter calls AnimsTable.GetAnim(_id) directly, so it throws whenever the table is still null. That happens before LoadTable finishes, and it also happens after a failed load. ReleaseTable only releases the handle when _animsTable is non-null. A failed load leaves the table null, so its _tableLoadOperation is leaked. The character-side ReleaseTable has the same flaw, because it is guarded by IsLoaded. The guard is tied to the result of the load when it should be tied to the handle itself.

I'll switch the release guard to _tableLoadOperation.IsValid(). A failed handle is then still released. A load that never started, or one already released, has an invalid handle and is skipped, so a double release can't happen. ReleaseTable still sets _animsTable to null inside the guard. The getter will use null-propagation on both AnimsTable and set and return null, not throw. Callers that use _animHandle also need ?. because some objects have no handle. A test should force a failed load and check that release runs once, and that a second ReleaseTable does nothing.